The code that saves database settings decides whether to store the user name and password by checking the authentication type against a bare 1, while the code that reads settings checks the named SQL Server authentication type. These two checks should agree by name, so credentials are stored exactly when the reader will use them. The reader also needlessly converts the authentication type to text and back.

When saving, I convert `databaseSettings.AuthenticationType` to an int in `dbSettings` and encrypt the user name and password only when that int equals 1. The reader switches on `AuthenticationType.SqlServerAuthentication` and the other enum members. Whether those two agree depends on the enum's numeric values, which nobody can tell from the saving code. I'll compare against `(int)AuthenticationType.SqlServerAuthentication` instead. If that member is 1, as it probably is, behaviour stays the same. If it isn't, credentials are currently saved for the wrong type, and this fixes it. It's worth checking the enum definition before deciding which case applies. The same cleanup is happening with essay questions, where a literal 8 is being replaced by `QuestionTypes.Essay`.

On the read side, `dbSettings.AuthenticationType` already has the enum type, because the switch cases are enum members. Turning it into a string and running it back through `Enum.Parse` gives the same value for defined members. I'll switch on the property directly. How an undefined stored value is handled now depends only on the switch's default branch, which still needs a look.

A test should save settings with SQL Server authentication and check that encrypted credentials are written and then applied when read back. It should also check that Windows authentication stores no credentials and sets `IntegratedSecurity`.